In the AR scene, the skill search mask built for each devil is supposed to line up with the skill filter items the player picks from, so that filtering by passive, by active skill type, or by attack attribute selects the right devils. Today the mask goes through a separate set of search, type and attribute enums whose bit positions are not tied to the filter item layout, so the two can disagree. I want each skill to set exactly the bit its filter item checks. The unused logging import should also go.

For every skill a devil holds, the loop looks up the skill with Common.Context.FindDevilSkill and skips it if nothing comes back. A passive skill ORs in Search.Passive. An active skill goes through an if/else chain that maps five SkillType values (PhysStan, MagStan, Damage, Heal and MaxUp) to Search flags. When the type is SkillType.Attack, a second chain maps each SkillAttr value to an attribute flag, each one cast to int. Whether that works depends on Search, SkillType and SkillAttr all agreeing with each other and with the filter items, and nothing in this loop makes sure they do.

I will write the mask directly in the layout the filter items use, and say so in the comment: bits 0 to 7 for attack attributes 1 to 128, bits 8 to 12 for active types 2 to 6, and bit 13 for passive. Active types 2 to 6 map onto a contiguous range, so one shift by type + 6 replaces the type chain. The attribute values are single bits from 1 to 128, so a short loop over bit 0 to 7 that compares attr against 1 << bit replaces the attribute chain. I use 1L shifts because _result is probably a long. I still need to check its declaration and the code that reads it, to be sure nothing truncates the mask or still compares it against Search values.

A few edge cases change. An attribute of 0, or any value that is not a single bit from 1 to 128, now sets no attribute bit; the old code had an AttrNone case. I need to confirm no filter item relies on a "none" bucket. Type 1 (attack) still sets only its attribute bit and no type bit. Types outside 1 to 6 set nothing. I compare against literal numbers rather than SkillType members so that the meaning is fixed by the bit layout comment. Nothing in this file uses Peltevex.Sys.Logging, so that import can go.

A test should build devils with one passive skill, one skill of each active type from 2 to 6, and attack skills with each attribute from 1 to 128. It should check that exactly the expected bit is set each time, including bit 13 for passive. It should also check that attr 0 and out-of-range types add no bits, and that a skill FindDevilSkill cannot resolve is skipped.